The cache client misbehaves in three cases. A Set that replaces a key keeps the old expiration, so a value written again without expiry still expires. Waiting for an item's lock can fail when that item is removed meanwhile. If the server closes the connection partway through a reply, the call does not end. Each case should end cleanly, and a cut-off reply should count as a failed operation.

In both lock-acquire loops I take ExpirationItemTable.SyncRoot, break out when the key is gone, and otherwise TryEnter the item. If an earlier pass failed TryEnter and the key vanished before the next pass, expirationItem still points at the old item. The cleanup afterwards probably exits on that reference, which is a lock this thread never took. Setting it to null before the break fixes that. On the Replace path, "Set" leaves the old entry in the table. I remove it there and let InsertCacheItemExpiration register whatever expiration the new value has, so a plain overwrite drops the old expiry.

In the reply read loop, only a successful read is handled, so a peer that shuts down mid-reply probably makes the loop spin. I add an else branch that sets returnValue to null and breaks, so the caller sees a failure. Tests should check that a fake server sending a 12-byte header that gives 8 bytes, then 3 bytes of body, then closing makes Set return false within 5 seconds. They should also check that a value set again without an expiration stays after the first expiry would have passed.